When an IFC file without an analysis model is converted, the import options mostly do nothing. Beams and columns become bars between their raw axis end points. Storeys, grids, projection planes, node-seek and vertical tolerances, restraint planes and the split option are all ignored. Lengths entered in the options component are treated as metres even when the Rhino document uses other units. The default "IfcBuildingElement" class filter also seems to drop built elements. And a load case's self weight never reaches the model. Imported frames should come out connected and supported as the options describe, with self weight present as a load.

The physical-member branch of extractStructureAnalysis runs when there is no analysis model or when the import is not limited to analysis members. Today it takes each accepted beam or column, scales its PhysicalAxis to metres and asks GetOrAddRobotNode for nodes at both ends. Any end that misses another member's end by a few millimetres gets its own node, so the frame falls apart. options.mDetect is never read. The load-case loop converts the activities but ignores IfcStructuralLoadCase.SelfWeightVector, so self weight is lost.

There are two unit problems. The Grasshopper options component builds DetectOptions and ConvertFromIfcOptions with 1d, so tolerances typed in millimetres are taken as metres. I will pass GGRhino.mScaleFromCAD there. In the import itself I will do the detection in the options' units. toOptions, a scale of scale / s, brings the IFC axes into those units. Planes and tolerances are then compared directly. The final point is multiplied by s before it is matched against data.RobotNodes, and the seek radii are multiplied by s as well. The other way round would mean rescaling every plane the user supplies, which seems more error-prone.

All planes go into one list: the horizontal and projection planes from the options, each storey's ElevationPlane with the vertical tolerance, and, for grids, a vertical plane through each axis. For a grid axis I take the chord of the axis curve, move it by the grid placement, and build a plane from its direction and Z, using the node-seek tolerance. An end point is projected onto every plane in turn. After that it joins the nearest existing node within the plan radius and the vertical range, or else becomes a new node. Column ends whose node lies on a restraint plane get a pinned restraint: translations fixed, rotations free. I test the node's own point and not the raw end, so all members at that node agree. If both ends collapse onto one node, I skip the member instead of making a zero-length bar.

Splitting cannot happen while members are read, because nodes made by later members would be missed. So I collect section and end ids first and create bars in a second pass. With SplitMembersToElements set, each node within FlexTolerance·s of the finite segment, with a parameter strictly between 0 and 1, becomes an intermediate node, ordered along the axis. Without the option, each member stays one bar. A node near the extension of an axis but beyond its ends is not inserted, and the ends themselves are excluded by id.

The class filter compares against "IfcBuiltElement". The component's default class is "IfcBuildingElement", the older name, and that probably does not pass Applies for IfcBuiltElement instances. So the fallback should match "IfcBuildingElement" without regard to case. Self weight becomes a StructLoadGravity on "ALL" for the case. To share the crk/Add bookkeeping with Load, I will move it into a small AddLoad helper.

Tests should go through ggConvertIfcOptions into ggConvertIfcToDatabase on a small IFC4 file with a storey at 3 m and two grid axes. They should pin down that near-miss ends merge within the tolerances and stay apart outside them, and that ends snap to the storey and grid planes. Columns on a restraint plane should be pinned while beams are not. Split should produce the expected bar count and split points. The same geometry should give the same result when the inputs are in millimetres with CAD units changed. The default include filter should still accept beams and columns, and a case with a self weight vector should yield a gravity load.